When a saved item that uses "Window Capture" is loaded, the matching window is often not found, because the list of open windows may still be stale when the lookup by window name runs. The list should be current before that lookup, so saved window selections restore reliably.

The loading code sets Monitor and then, for "Window Capture", calls dispatcher.Invoke with an async lambda that runs RefreshWindows. That lambda is fire-and-forget: Invoke returns as soon as the async delegate hits its first await, and nobody awaits the resulting task. So LoadByWindowName and the window lookup that follows can run against the old contents of Windows, and the saved window is missed. The existing comment already admits this race.

The surrounding method must already be async for the await I plan to use in it; that should be confirmed. I will await windowGrabber.GetWindowsAsync() directly and map each entry to a WindowDescription built from the value and the key's string form. Then I will marshal only the synchronous Windows.MakeEqualTo(newWindows) onto the dispatcher. That keeps the collection change on the UI thread and makes sure it finishes before the lookup. It likely copies what RefreshWindows does, which should be checked. A test should load a Window Capture item whose window exists only in a fresh grabber result and assert that it is selected.